The Bonzi Online service test is flaky. Redeeming a corrupted coin hands the player three random assets, but the test assumes the first trigger costs exactly 3 CSV and that the first owned trigger and effect can always be built into a pink item. When the random draw gives a different trigger cost, or a trigger and effect that do not combine, the test fails even though the game is working. The test should cope with the randomness the way a real player would, so that it passes reliably while still checking redeeming, saving, building and reloading.

Today the test runs "Bonzi Online" once, checks the ShopKeeper greeting, "COLLECTION READY" and "OWNED ASSETS / 0", rewards a corrupted coin through BuddyNetwork.Reward, and presses "REDEEM CORRUPTED COIN / 3 ASSETS". It then checks the saved .buddy file and presses "TRIGGER / CORRUPTED / 3 CSV" and "EFFECT / CORRUPTED /". The three redeemed parts are random, so two assumptions are fragile. The trigger label may end in a different CSV value, and the first trigger and first effect may not build together. Either case breaks the rest of the test, which reads the price and presses "BUILD PINK ITEM".

Forcing the random source would make the test deterministic. But it would also mean reaching into how assets are rolled, and it would stop the test from seeing ordinary draws. I would rather loop the way a player would: start over until the owned trigger and effect are compatible. Each pass calls Dispose() and then Run("Bonzi Online"), so the filesystem and game state start clean. That matters because the saved-file check uses Single() on the *.buddy files and would throw if an earlier attempt left its file behind. Dispose() being safe to call before the first run, and safe to call again, is probably true because the class implements IDisposable for cleanup, but I still need to confirm it. All of the existing per-run assertions stay inside the loop, so every attempt still checks the ShopKeeper, the save header "BONZI-1" and the three-part record.

The loop condition asks BuddyRules.Build whether the first owned part of kind 2 and the first owned part of kind 1 produce something non-null. I take these from BuddyNetwork.Book(body.master).Parts through BuddyRules.Owned and pass null for the other slots. I am inferring that kind 2 is the trigger and kind 1 the effect, and that the nulls mean empty slots. I need to check both against BuddyRules before relying on them. If no draw could ever build, the loop would never end, so I also need to check that a compatible pair is reachable. Declaring body and user outside the loop keeps them available for the later steps.

The trigger press then drops the hard-coded cost and uses the prefix "TRIGGER / CORRUPTED /", assuming Press matches by prefix the same way the effect press already does. The reload check at the end, after Host.Run(), needs the same relaxation to "TRIGGER / CORRUPTED /". The price is already parsed from the " CSV / COST $" text, so that part adapts without changes.

What the test should pin down is unchanged. Redeeming gives three assets that persist to disk. An underfunded build is refused with nothing changing hands. A funded build succeeds. After a host restart the collection and the trigger are still there. None of these should depend on which assets the random draw happened to give.